Several node operations on the canvas leave the saved map out of step with what the user sees. Applying a skin while zoomed stores the zoomed font size, so a node's size changes with the zoom it was styled at. Pasting with nothing copied still unfolds the target node. Pasting a branch copied from another map attaches only its top node to the new map, while its descendants keep the old map's identifier. Expanding a node one level also marks its children unfolded in the model while they stay collapsed on screen. Saved state should match the view.

Start with the skin font. Today GetSkinFont multiplies the level's size (RootFontSize, MainFontSize or NormalFontSize) by ParentPage.RotateRatio. The routine that applies the skin then assigns that font to the text box and writes the model's fontsize as (int)nodeFont.Size. The stored size is therefore the zoomed, truncated display size. A node styled at 1.5× zoom saves 18 instead of 12, and shows larger again once it is redrawn at that zoom. The model should hold the unzoomed level size, and the zoom should be applied only when the font is shown. So I take RotateRatio out of GetSkinFont and keep the label rule of two points smaller. Instead of repeating the TextChangeEnable / assign / SetTextChange sequence, I hand the font to MMNormalNode's SetupFont. I rely on it storing the font in the model and displaying it scaled by the page's zoom, and I should confirm that it does. Any other caller of GetSkinFont that expected an already-scaled font needs a look too.

Paste has two problems. When the node is not in rich-text editing, the method sets IsFold = false right away. That setter relayouts and saves the fold state, so a paste with an empty pasteboard still unfolds the node and persists it. I add an early return when PasteBoard.DefaultPasteBoard().pasteNodeModels is empty, before the unfold. A node that was folded then stays folded, and nothing is written.

The second paste problem is in the method that inserts the pasted model. Only newModel gets this map's MapModel and mapIdentifier. Its descendants keep whatever they were copied with. Within one map that happens to be right, but a branch copied from another map would be saved with children that still point at the source map. I walk newModel.GetAllNodes() and set both fields on every node, using parentMap, which is already this.NodeModel.MapModel. I considered fixing the identifiers at copy time, but the copy doesn't know where the branch will go. The paste target is the only place that knows the destination map.

The expand case comes next. The routine calls SetAllExpandState(true) and SetFold(false) on the node, then collapses each child with SetAllExpandState(false). Between those steps it sets hideSubNode = false on every model in NodeModel.SubNodeModels, which marks each child unfolded even though the loop that follows collapses it. Dropping that line lets the per-child calls decide the children's state, so the model agrees with what is drawn.

Tests should pin each of these down through user-like actions on a real page. Copy a node with a child, create a second map, and paste into its root. Reading the stored rows afterwards, the pasted node and its child must both carry the second map's identifier, and the parent link must be intact. Pasting onto a folded node with an empty pasteboard must leave it folded, both in the view and in the stored hideSubNode. Applying a skin at a zoom other than 1 must store fontsize equal to the level's size, or that size minus 2 for a label, not the zoomed value. Expanding one level and reloading must show the children's stored fold flags matching the collapsed view.